Leaderboard support is being added to the shared stats manager so that platforms can look up a leaderboard, submit scores and fetch rankings. The PS4 stats manager has to keep compiling and behave predictably even though PS4 has no leaderboard service wired up yet.

PS4StatsManager derives from StatsManager and already overrides members like UnlockAchievement with empty bodies. The base class is probably gaining abstract leaderboard hooks: processing queued jobs, finding a leaderboard by name, uploading a score, and downloading scores by rank range, for friends, or around the player. Until PS4 implements them, this subclass won't build. I'll follow the pattern the file already uses and give each one a no-op override. The two void methods, ProcessLeaderboardJobs and FindLeaderboard, get empty bodies. The bool-returning upload and download methods return false, so callers see the request as not started rather than as a success.

Returning false instead of throwing keeps shared game code from failing on PS4. I still need to check how the base class reads these return values, so that a false doesn't leave a job stuck or get retried forever. Other platform managers will probably need the same overrides. A test should confirm that on PS4 every leaderboard call returns false and no leaderboard callbacks fire.